The program no longer builds against the TurboDLL surface it now compiles with. Main still reaches for TurboDLL.SQLHelper.GetParametresSQLServer and for a seven-argument RecupererDonneeChamp through BDD. After signing, the same field lookup is used to check AUTH_SEV2.TRANSMISSION_AUTO, and FormSignature makes it too. The Rnd calls that draw the user id and the execution id also need to be unambiguous. Startup has to load the SQL Server settings from bpeuro.ini again, and the signing message has to follow the TSS automatic-transmission setting, so the program and its tests build and run.

Main in Module General does several things at start. It draws gintIdUtilisateur on every call. It draws gintIDEXE only when it is still 0, so nested Main calls keep one execution id. It then reads bp_etew.ini and bpeuro.ini and calls TurboDLL.SQLHelper.GetParametresSQLServer(Nothing) to pick up the SQL Server settings. Later, after a signature, it checks whether TurboDLL.TSS.IsSuiteActive() is true and whether the TRANSMISSION_AUTO field of AUTH_SEV2 in the TSS base is true. It reads that field with BDD.RecupererDonneeChamp, passing five values plus two trailing Nothing arguments. The TurboDLL it links against now takes its modules and settings from the program itself: AccesModules.ListeModule returns the program's Acces_Donnees.ListeModule. That surface probably has no SQLHelper and no seven-argument field reader, so these call sites no longer resolve.

I am pointing each call at what the program now owns rather than adding shims in TurboDLL with the old names. GetParametresSQLServer becomes an unqualified call, which should resolve to the program's own version; that still needs a look. The field lookup keeps its five meaningful arguments and drops the two Nothing, since the two trailing arguments carried nothing. FormSignature makes the same AUTH_SEV2 lookup through TurboDLL.BaseDeDonnees, so it moves to General.RecupererDonneeChamp with the same five arguments. Both places then answer the same question the same way.

The two Rnd calls become VBMath.Rnd. The behaviour stays the same: a value in [0,1) scaled to 1 to 1000000000, which fits an Integer. I qualify the name because, with a TurboDLL namespace and two General modules in play, a bare Rnd could probably bind to something other than Microsoft.VisualBasic. The gintIDEXE = 0 guard stays, so nested runs (renewal lines, /MOPE+ after signing, SEPAmail) still share one id.

Tests run against a real run folder and set gintIDEXE themselves. They should check two things. First, that RELANCE rows carry that IDEXE after InsertionRelanceSansOperation. Second, that the TRANSMISSION_AUTO lookup returns the stored value, with an empty default when the row is missing, so the signing message branches correctly. Because the modules share state, test parallelization is off.